A newly created image's slice zone has no material until something marks the image's atlas as changed, for example a hover over the image. An image that is never hovered can therefore render without its shared atlas material. A new image's first refresh should give its zone the shared material for its atlas name and blend type.

Today the zone setup in kissImage calls Mesh_Init and Mesh_Create, then ApplyLayerToZones, but leaves the zone's sharedMaterial null. The shared material for the atlas is only assigned on a size check after hasAtlasChanged has been set, and for a fresh image only hover handling seems to set it. The existing SharedAtlasMaterialByBlendType test works around this. It enables the Hover state, sends mouse moves over each image, moves the mouse away and refreshes by hand. It also asserts that the material is null before that. I want to set img.hasAtlasChanged = true right after the zone is created. The existing material assignment path then runs on the first refresh, and I don't need a second code path that picks a material.

The test should drop the hover and mouse-move steps and the null assertion. It should only position and size three images and play frames. Then it should check two things: both Blend images share one non-null material, and the Clip image gets a different one. I should still check whether other tests relied on the material staying null before a hover.